Two problems with room tiles for a front-desk ("酒店前台") account. The empty-room context menu still shows the edit and delete items that this role should not see. After a room is deleted, the main form's room list refreshes using the room number it had selected before, so the list can come back wrong.

When the account type is "酒店前台", the code tries to strip items from `cmsEmpty` by looking them up by key: "toolStripMenuItem1", "编辑toolStripMenuItem" and "删除toolStripMenuItem". Looking up a missing key probably gives null, and removing null does nothing and raises no error, so the items stay. The designer names these items with a capital T, like 编辑ToolStripMenuItem, so I'll use those keys. I should check in the designer file that "toolStripMenuItem1" really exists as spelled. It would be more robust to remove the item fields directly rather than look them up by string, but keeping the string lookup matches the existing line and changes less.

After `roomBLL.Delete`, the code calls `frmMain.showRoom()`. `showRoom` probably filters on `frmMain.roomNum`, and that may still hold the number of the room that was just deleted. I'll clear `roomNum` to "" before the refresh so the full list comes back. A manual test should check both things: a front-desk user sees no edit or delete items on an empty room, and deleting a room refreshes the main form to show all remaining rooms.